When a supplier removal fails with result -10 or -11, the supplier is only marked as hidden in memory, yet the sync history row is still dropped as if the removal succeeded. The hidden state should actually be persisted, and the history row kept whenever that fails, so the work is retried later instead of lost.

Right now, for the -10 and -11 outcomes, NotAUsable leads to ClassX.ShowRecord being set to false and ret being set to !ClassX.ShowRecord. That is always true, so the caller drops the history row even though the supplier was neither deleted nor saved in its hidden state. If the process stops or the object is thrown away, the supplier stays visible and nothing is left to retry. The in-code comment already points out this mismatch.

I'll call ClassX.Save() right after clearing ShowRecord and make ret depend on it, so ret becomes ClassX.Save() && !ClassX.ShowRecord. Because && short-circuits, a failed save gives false, and the history row then stays for another sync pass. I'm not changing the other result codes, and case 0 still returns true. I should probably check whether Save sets SyncMessage on failure, since this branch doesn't. Tests should cover -10 and -11 with the save succeeding, where ret is true and the record is hidden, and with the save failing, where ret is false and the row is kept.